With follow-leader turned on, the map never moves to the race leader's car. Orbits names the leader by the competitor's main transponder number, but cars on the map are known by their RF transponder. The map should follow the leader's own car.

Right now UpdateLeader parses the number Orbits gives and stores it straight into FollowedRacelink. Car fixes and markers are keyed by the RF transponder, so the stored value never matches a car on the map. That is why nothing gets followed. X2Master already knows each competitor, so I'll look up the RF transponder with GetCompetitorsRFTransponder and follow that instead. Converting at this one point is better than teaching the marker code about main transponders. If the lookup returns Nothing because no competitor has that number, FollowedRacelink stays unchanged, just as it does for text that is not a UInt32. I'll update the doc comment to say this.

Separately, the LoadList call in this part of startup comes out. I still need to check that the list is loaded elsewhere at start, so that a track loaded at start keeps its zones and the map editor still lists its maps.

The Orbits test should send the leader with main transponder 5002 and then check that the map centres on marker 1002.